The tutorial step config's defaults no longer fit the engine's renamed record and lane enums. A fresh step should fire when the player's phase ends and should suggest no lane, so that new steps behave sensibly without hand edits in the inspector.

This config defaults `TriggerRecord` to `RecordType.TurnEnd` and `SuggestedLaneType` to `LaneType.Any`. Across the project, record and lane values are being moved to the engine's naming. The gesture check now treats `LaneType.None` as "no lane constraint", while `LaneOrder.Any` still means "no order constraint". If the default here stays `Any`, a fresh step probably ends up with a lane the check treats as a real requirement, or with a value that no longer exists. So I set the lane default to `None` and the trigger default to `PlayerPhaseEnd`, which is the closest fit to a turn-end record. I leave `OrderInLane` at `LaneOrder.Any`, because that enum keeps its meaning.

Unity stores enums as ints, so step assets that were already authored may now read as different values. Those assets and the prefabs still need a look. I should also confirm that `SuggestedLaneType` is what reaches the gesture check's `Config.LaneType`. A test should check that a new instance gets both defaults, and that a step with the default lane accepts the matching card played into any lane.